Parameter names in the pause menu component are vague. CycleSelection takes a bare "i", and AddOption's "label" reads oddly next to the text field it fills. Readers of the public API should be able to tell from the signature what each argument means.

CycleSelection(int i) adds i to currentSelection and then wraps it. When currentSelection drops below zero it becomes selectionStrings.Count - 1. The argument is a signed step, but a single-letter name looks like an index, which is misleading in a method that handles an index. I'm renaming it to step, the same name used for the matching framerate and quality methods in the options script, so that all the cycling methods read alike. In AddOption the string names the new GameObject and is also assigned to the TextMeshProUGUI's text. Calling it text matches where it ends up.

Nothing changes in behaviour. The wrap logic, the parenting under optionContent, and the texts and methods bookkeeping stay exactly as they are. C# allows named arguments, so any caller that passes i: or label: will break. Those call sites probably don't exist, but I still need to search for them. The existing tests for wrapping and option creation should pass without any edits.